In the audiogram data code that copies session audiograms into m_audioSession, every loop walks its collection through a local simply called "enumerator". This holds for the tone THR, MCL and UCL loops, the speech DL, SRT, MCL and UCL loops, and GetCurvePoints. The generic name does not say whether a loop walks audiograms or curve points, which makes these near-identical blocks harder to read and review side by side. I want each enumerator named for what it iterates. Behaviour must stay exactly as it is: same casts, same order, same index handling.

Each of these blocks follows one pattern. It calls GetEnumerator on an ArrayList of audiograms, keeps a running index, and loops on MoveNext. On each pass it casts Current to a concrete type, such as ToneTHRAudiogram, ToneMCLAudiogram, ToneUCLAudiogram or SpeechAudiometryAudiogram. It then fills the matching slot of an m_audioSession array through GetMeasCond with a ref argument. GetCurvePoints works the same way, except it walks audiogram.GetPoints(), casts each item to TonePoint and writes Freq1 and the other fields into curve[index]. Every one of these locals is named "enumerator". Reading a block on its own, you cannot tell whether it walks audiograms or the points inside one audiogram. That matters because GetCurvePoints is probably called from inside the audiogram loops.

This is a naming problem only; nothing here misbehaves. I am renaming the local to audiogramEnumerator in the seven audiogram loops and to pointEnumerator in GetCurvePoints. Each loop has its enumerator in its own scope, so the rename is purely local. I am leaving the declared type as the non-generic IEnumerator and keeping the explicit casts.

I considered two larger rewrites. One is replacing the while/MoveNext loops with foreach. The other is pulling the seven near-identical bodies into one generic helper. Both would read better, but both change more than the wording. Foreach over an ArrayList inserts its own cast and disposes an enumerator that implements IDisposable. A shared helper would have to generalise over the different m_audioSession arrays and the ref MeasCond fields. I want a change that reviewers can confirm at a glance has no behavioural effect, so only the identifier changes.

The edge cases stay exactly as they are now. A null audiograms list is still skipped by the surrounding null check. A list holding some other audiogram type still throws InvalidCastException at the cast; the existing comment in the THR loop says so, and I keep that comment. Index bounds against the m_audioSession arrays are not touched either. How index advances, and whether the arrays are sized to match the list, sits in lines I am not editing. That still needs a look some other time, but not in this change.

I don't expect other code to need changes. These are method-local variables, and no other file references them. The one thing to check is that every use in each loop is renamed, both the MoveNext call and the Current read. A missed one would fail to compile rather than compile quietly against something else, because no other "enumerator" would be in scope once the local is renamed. I also need to keep the odd indentation of the speech DL, MCL and UCL blocks, which sit one space left of the others, so the change stays free of whitespace noise.

Since behaviour is meant to be identical, tests should pin the mapping and not the names. Build a session with a known number of THR, MCL, UCL and speech DL/SRT/MCL/UCL audiograms. Give them distinctive MeasCond values and tone points. Then assert that m_audioSession's arrays receive them in order, and that curve points land at the right indices with the right Freq1 values. A second test should keep the InvalidCastException when the tone list holds a mismatched type. Those results should be the same before and after the rename.